The hero icon's Init(HeroInfo) no longer matches the hero dictionary and the base icon class. It reads a resource-name field that DictHero no longer exposes and a sprite field that is now called avatar. Those stale names break the build. Hero icons should pick their atlas and sprite from the current hero data again.

Right now Init(HeroInfo) looks up the DictHero for heroInfo.instPlayerHeros.HeroId and reads hpL2DHome as the resource name. It passes that to GetHeroTypeByResourcesName and then sets icon.atlas to AtlasHero when the type is 0 or below, otherwise to AtlasHeroFrame. DictHero now exposes the resource name as ResourceName, and the sprite field is avatar. The matching hero UI item has the same renames, dict.ResourceName and avatar.atlas. I'll use the same names here.

The other item reads dict.TypeClassId directly. I could do that here too, but that would change how the type is found. So I keep the lookup through GetHeroTypeByResourcesName and only update the field names. The type rule stays the same: 0 or below means the plain atlas. The later Init call with HeroFrameName and the quality id stays as it is. I should check whether anything else still uses hpL2DHome or icon. A test should confirm that a type-0 hero gets AtlasHero and a positive-type hero gets AtlasHeroFrame.